All phones share one app store today, so a fresh phone folder does not start from a clean store, and two phones in the same run see each other's block list. Each phone folder should keep its own app store. A folder that already exists before the app first runs there should count as a new phone.

Right now DataAccessTests clears shared state by calling IsolatedStorageFile.GetUserStoreForApplication().Remove() in its constructor. TestPhone relies on a module initializer that points XDG_DATA_HOME at a temp folder for the whole run, and it also calls Remove(). That gives one store per test run, not one per phone, so two phones used side by side cannot hold separate block lists. Once the store lives in the phone folder that Device.Folder names, every phone gets its own store without any extra wiping. So in this fixture I give each test a new temp "phone-" folder through Device.Folder, reset StorageAccessor.HasUnreadMsg, and make the class IDisposable so Dispose deletes the folder.

Deleting the folder recursively assumes something created it. I probably need to check that the data layer, or Device, creates the folder on first write. Otherwise a test that never writes would make Directory.Delete throw. Device keeps static state, like the app and the data layer, so tests still must not run in parallel, and the assembly comment should say so. Elsewhere, the new test on two TestPhones should pin down three things: a block-list entry made on one phone stays off the other, the second phone still shows PrivacyPage, and the first phone keeps its entry across restarts.